Several admin upload pages and the home controller each carry their own hard-coded list of allowed picture extensions. Some compare case-insensitively, others lowercase first. The picture types accepted for uploads should be defined in one place, so that every upload follows the same rule and a future change applies everywhere.

In this news editing handler, a posted file is accepted when its name is empty or when Path.GetExtension of the name is in an inline array of ".jpg", ".jpeg", ".png", ".gif" and ".bmp", compared with StringComparer.OrdinalIgnoreCase. Other admin pages repeat the same array but lowercase the extension with ToLowerInvariant. HomeController keeps a private IsImageExtension that also rejects an empty extension. The duplication is the problem: each copy can drift on its own. I am moving that helper into Controllers.Utilities as a public static method and calling it from every site, including HomeController's PostImage and its IsImageFileName wrapper.

The behaviour here should stay the same. The helper lowercases before matching, so "Photo.JPG" still passes. A name without an extension gives an empty string, which the helper rejects, as the old array check also did. The empty-filename branch stays outside the helper, so a missing upload still goes through as before. A test should check mixed-case extensions, ".svg", a name with no extension, and an empty FileName.